Large parts of the `Global` save-state code are hard to read and maintain because its core fields have meaningless names such as `AAAAAAAAAAAAAAAAAja` and `AAAAAAAAAAAAAAAAAAAki`. When working on experience gain, play-time tracking, difficulties, helmets, items, weapons or achievements, you have to work out which dictionary or record each one is before you can change anything. These fields should have descriptive names that say what they hold: the player's resource data, the play-start time, and the collections of difficulties, helmets, items, weapons and achievements. Game behaviour must stay exactly the same.

The `Global` partial class keeps the player's persistent state in a set of fields whose names tell you nothing. `AAAAAAAAAAAAAAAAAiz` holds `exp`, `level` and `totalPlayTime`, so it is the resource save record. `AAAAAAAAAAAAAAAAAAAAAju` is the timestamp that `ResetPlayTimer` sets and `GetElapsedPlayTime` subtracts from. The rest are dictionaries keyed by id. `AAAAAAAAAAAAAAAAAAAAjn` holds `DifficultySaveData`, `AAAAAAAAAAAAAAjr` holds `HelmetSaveData`, `AAAAAAAAAAAAAAAAAja` holds `ItemSaveData` and `AAAAAAAAAAAAAAAAAAAki` holds `WeaponSaveData`. `AAAAAAAAAAAAAAAjs` holds achievements, and `AAAAAAAAAAAAAAAAAAAAjq` is the mandatory radio dialogue list. Every method that touches them, from the experience loop to `CompleteDevelopWeapon`, reads poorly, and it is easy to pick the wrong near-identical name.

The fix is a straight rename to `resourceSaveData`, `playStartTime`, `difficulties`, `helmets`, `items`, `weapons`, `achievements` and `mandatoryRadioDialogueList`. The public accessors (`GetItems`, `GetWeapons`, `GetDifficulties` and so on) already use these words, so the field names now match them. I considered routing everything through those accessors and leaving the fields alone. That would still leave the declarations and the write paths unreadable. It would also add an indirection in hot spots like the weapon enumerator loops. Renaming at the source is simpler and changes nothing at runtime.

Because `Global` is partial, the fields are shared across several files. Every reference has to move together or the build breaks. The weapon-mark and achievement code in another part of the class uses `weapons` and `achievements` the same way, and the declarations probably live in yet another part and need renaming too. While I am in the mark code, `weaponInfo.AAAAAAAAAAAAAAAAiw` is compared against "Primary". Elsewhere the weapon type is read as `m_dicWeapon[...].weaponType`, so that member gets the readable name as well.

The main risk is anything that depends on field names as strings. `SaveMandatoryRadioDialogueList` serializes the list's contents rather than the field, so the saved "MandatoryRadioDialogues" data is unaffected. Still, any reflection-based or name-based serialization of `Global` itself needs a look before I rename, or existing saves could stop loading. The record member names `exp`, `level`, `totalPlayTime`, `itemCount`, `state`, `nextUpgradeCount` and `developStartTime` stay as they are, so the shape of the saved records does not change.

No logic changes. The clamp that keeps experience one below the top `needExp`, the carry-over loop that calls `IncreaseLevel`, and the `ProgressionEvent` guard all keep their conditions. The same goes for the 1065 ms floor in `GetElapsedPlayTime`, the sachika coupon cap of 7, and the item-count branches in `AddItem` and `RemoveItem`. The thresholds in `AddItem` look unusual, but that deserves its own review rather than being folded into a rename.

Tests should pin down behaviour before and after. With exp 90 and a top `needExp` of 500, a gain of 450 becomes 409. With exp 80, `needExp` 100 and a gain of 50, exp reaches 100, the level goes up, and 30 carries over. Adding then removing items should leave matching counts, and an entry should be removed once its count reaches zero. A weapon should go from Open to Developing to Open, with `nextUpgradeCount` incremented. `GetDifficulties`, `GetHelmets` and `GetWeapons` should still return the same live collections the mutators write to. A save and load round trip should confirm the stored data is unchanged.